The texture icons (wall, door, window, concrete) are loaded from a fixed folder on one developer's desktop. On any other machine, or after the repository is moved, the viewer fails as soon as it tries to draw a textured element. The icons should be found relative to the running application so the program works from a fresh checkout. The texture loader also should no longer depend on the external Cholmod solver.

LoadImage builds a Bitmap from an absolute path under C:\Users\fenlavel\Desktop\Layout\SmartLayout\SmartLayout\icons. It loads wall.jpg by default and replaces it with door.jpg, window.jpg or concrete.jpg when label is 2, 3 or 4. Any other label keeps the wall texture. The hard-coded path is the whole problem: the Bitmap constructor throws on a missing file, so the program only works on that one machine. I'll resolve each file against AppDomain.CurrentDomain.BaseDirectory with Path.Combine and an "icons" subfolder. I prefer that to the current working directory, which changes depending on how the program is started, and to embedded resources, which would need project and loading changes. The label branching and the LockBits code after it stay as they are. I'll also drop the unused MyCholmodSolver using so this file no longer imports that namespace.

This only works if the icons are copied next to the executable, so the project file probably needs the icon JPGs marked to copy to the output directory. I still need to check that. The code still loads the wall bitmap before overwriting it, which wastes a load; I'll leave that alone. A test should check that each label resolves to an existing file under the base directory's icons folder and that LoadImage no longer throws outside the original machine.